Several ribbon groups in the main form are built from queries on the `CustomizeOptions` table and the `DataAthBillsView` view. These include notes, borrow, transfers, bills, bonds, manufacture and services bills, POS/restaurant and assets. Every one of these queries filters on a column named `Public`, which is a reserved keyword in T-SQL. The queries can therefore be rejected by the server, and the affected groups come up empty or the load fails. The column should be referenced so that every one of these loaders runs and fills its buttons as intended.

Each loader in this class concatenates a SQL string and passes it to `SpFun.GetTable` or `SpFun.GetTBReader`. Every one of these strings contains a filter such as `(Public = 1)`. Sometimes it is ORed with the group check `XGroup IN (0, CurrentGroup)` and `XGroup = SPID`. Sometimes it sits in the OR branch of the larger `DataAthBillsView` condition alongside `VType`. The manufacture and services bill loaders use it as a plain ANDed condition with `cType <> 2`. The result sets drive which `ObdavoButton`s are added to controls like `TbNotes`, `RbBorrow`, `GrTransfers`, `GrpBills`, `GrBonds`, `RbManufatureBills`, `GrServicesBills`, `GrPOS` and `GrAssetsBills`.

The cause is simple. `PUBLIC` is a reserved word in SQL Server. Writing it bare as a column name is a syntax problem, so the parser probably reports an error near the keyword and the whole query fails. That makes the loader lose its entire button set, not just the public rows. Some of these loaders also iterate `Dt.Rows` without the `Dt == null` guard, so a failed query there likely surfaces as an exception rather than an empty group.

I'll quote the identifier as `[Public]` everywhere it appears in these strings. One alternative is renaming the column in the tables and the view. That is a schema migration touching `CustomizeOptions`, `DataAthBillsView` and whatever else reads that column, which is far more than this needs. Another is rewriting these loaders to use parameterised commands. That could be worthwhile on its own, but it doesn't address the keyword and would widen the change considerably. Bracket quoting is local, has no effect on meaning, and keeps each query otherwise byte-for-byte the same. That includes the `EnableNotePaperAll` branch, the `XGroup` user filter and the `BillType` subqueries.

There are edge cases to check. The borrow loader runs against `DataAccessingType.Local` rather than the server, so I need to confirm the local engine accepts square-bracket identifiers. SQL Server and its compact/local variants do, but that still needs a look. The `Cols_Server` paths are probably the same SQL Server and should be fine. I'm changing the alternate (`else`) branches visible here, plus the unconditional manufacture and services queries. The other branches in these methods query different tables or columns, and I should re-read them to make sure none also use a bare `Public`.

Beyond this class, other parts of the project may build SQL with an unquoted `Public` column, such as the customise-options editor or bill type setup. Those would need the same treatment. I'll search the codebase for `Public =` and `Public=` inside string literals before considering this done. No C# signatures change, so callers are unaffected.

A test should run each loader against a database where some `CustomizeOptions` and `DataAthBillsView` rows have `Public = 1` and others don't. It should assert that the query executes without error. It should also check that public rows outside the current group appear, and that non-public rows from other groups do not. For the manufacture and services loaders, it should confirm that only `Public = 1` rows with `cType <> 2` and the right `VType` (25, 29 or 21) become buttons. A cheaper guard is to check that the generated query text contains the bracketed `[Public]` and never a bare `Public =`.